In the block of EntityDatabase that walks RequireComponent attributes, the local array and loop variable are named `cnats` and `cnat`, and it is unclear what those names mean. Rename them so the code reads as what it handles, required component types, with behaviour unchanged.

Right now, for each RequireComponent attribute on `_script`, the code builds an array from `m_Type0`, `m_Type1` and `m_Type2`. It skips null entries and asks `instance.Components.RequestComponent` for each remaining type. Each result is cast to ScriptableObject and added to `_components` only if `IndexOf` does not already find it. The logic is sound, but `cnats` and `cnat` tell a reader nothing. These values are just the attribute's required types, so I'll call them `types` and `type`. That matches the plain-name cleanup going on elsewhere, such as `dirty` becoming `globals` and `b` becoming `oldRepaired`.

This is purely a rename of locals scoped to the loop. The null check, the cast, the RequestComponent call and the duplicate guard all stay exactly as they are. The new names could shadow something called `type` or `types` in the enclosing method, so that still needs a quick look. Nothing outside the method refers to these locals, so no other code has to change. No new test is required. Existing behaviour around required components, including skipping null slots and not adding duplicates, should stay the same.